The game screen and the game cast each turn the top bar into the game bar by setting the same team labels and panel visibility on frmTopBar themselves. This duplication risks the two drifting apart. The top bar itself should own this, so that both screens get the same game bar.

Right now frmGameScreen and frmGameCast each reach into frmTopBar with an identical With block. It sets labTeam0 and labTeam1 to the home and visitor school names from TeamList, hides fraTopBarMenu, fraMain, fraMenu, fraUser and picDDSCBLogo, and shows fraGameBar. The only difference is the source of the IDs, PlayGame or PlayGameCast. The knowledge of which top-bar panels make up the game bar belongs in frmTopBar, so I'm adding a public method there. It takes the home and visitor IDs as Shorts, and the two callers pass their own game's IDs. I'm passing IDs rather than having frmTopBar read PlayGame or PlayGameCast, because the top bar shouldn't need to know which kind of game is running.

KillGame restores the bar, and it probably should get a matching method later. It needs a look to be sure it undoes exactly these panels. A test should check that after either screen loads, both labels hold the right school names and only fraGameBar is visible among those panels.